In the Child class, two placement routines set the sprite's fixed scene position. Each one uses three separate assignments that rebuild transform.position one axis at a time, with a temporary variable for each coordinate. This makes simple placement code hard to read and keep up. The routines should set the same coordinates in a clear, compact way, with no change in behaviour.

Right now the routine that loads the rabbit-down animation writes transform.position three times. It first sets x to 185, keeping the current y and z. Then it sets y to -122, then z to 57. Each step builds a new Vector3 from the partly updated position. The routine that loads the baby-stop animation does the same thing with 49, -164 and 57. The comment explains why it is done this way: transform.position returns a copy. That is true, but it does not force per-axis writes, because all three values are constants. Only the final position matters, and nothing between the writes reads it. So one assignment of a new Vector3 with all three values gives the same end result.

Keeping the position-setting code and setting the fields on a local Vector3 would also work. But it only makes sense when some components must be kept, and here none are. I'll keep the trailing comment and leave the state, hFlip and Animation lines alone. Other files are getting the same kind of cleanup, such as the mouse-position flip and the raycast helper. A check should confirm that after each routine the transform sits exactly at (185, -122, 57) and (49, -164, 57).